Several methods in GameStatus build a string into a local variable only to pass it straight to Debug.Log or return it on the next line. This happens in GetSkinName and in the level-unlock method, for the "Unlock BEFORE pack", "unlock Level", "world" and "unlock AFTERpack" messages. The temporaries (szTransformedLetter, szPackWorldLevel, szLevel, szWorldNumber, szPackWorldLevel1) add noise and make the unlock logic harder to read. Please tidy these spots so the code reads directly, without changing the skin name returned or the text of any logged message.

In GetSkinName, the localized text for TextIds.skinName_id is fetched from the GameManager's text manager and stored in szTransformedLetter. The method then returns that text followed by a space and currentSkin + 1. In the unlock method the pattern repeats. The "Unlock BEFORE pack … world … level …" message is built into szPackWorldLevel and logged. The "unlock Level …" message goes through szLevel inside the branch that runs when currentLevel is less than the level count. "world " plus nWorlds goes through szWorldNumber when a world is not done. The closing "unlock AFTERpack …" message goes through szPackWorldLevel1, with a stray blank line before its log call. None of these variables is used again.

I'll inline each expression at its single use. Every temporary is read exactly once, on the very next statement, so inlining cannot change meaning. The only question is evaluation timing, and there is nothing between the assignment and the use, so none arises. The message that logs AFTERpack still has to be evaluated at the end of the method. It reads currentLevelProperties after the unlock logic may have changed it, so its position stays where it is. Likewise the BEFORE message has to stay ahead of the levelDone assignment.

I considered folding the repeated pack/world/level formatting into a helper. That would be a bigger refactor than this tidy-up calls for, and it would mean naming something new. Leaving the logs inline keeps this a mechanical cleanup. I'm also not touching the conditions, the levelDone and levelLocked assignments, or the world-completion loop. The existing tab/space indentation stays as it is, apart from the lines I edit.

Nothing outside this file depends on these locals, so no other changes are needed. A test should pin two things. First, GetSkinName(0) returns the localized skin name plus " 1", and GetSkinName(n) ends in n + 1. Second, unlocking still marks the current level done and clears levelLocked as before. If log capture is available, the four messages should match their previous text exactly, including "AFTERpack" with no space.